The code-behind for the general settings page names its view-model local `ss` in every handler: text changes, OnAppearing, the printer toggles and radios, the paper-size picker and the mode picker. The name says nothing, and anyone reading how printer, paper-size and mode settings are loaded and saved has to work out what `ss` means. I want these locals renamed to something descriptive across the page so the handlers read clearly. Nothing the user sees should change: no behaviour, no stored values, and no property-change notifications.

Every handler on GeneralSettingsPage repeats the same step. It takes BindingContext as SettingsPageModel and stores it in a local called `ss`. The text-change handler uses an `is` pattern for this and then raises IsCloud by hand. OnAppearing reads LocalPrinterSetting, LocalPrinterSizeSetting and Mode to set up the toggles, radios and pickers. The remaining handlers write those same settings back. The name `ss` carries no meaning, and because it shows up in almost every method, each one is harder to read than it has to be. I'm renaming the local to `pageModel`, since it holds the page's model and that is the role the code cares about.

I considered `settings` and turned it down, because most uses go on to reach `.Settings`, and `settings.Settings.Mode` would read worse than what we have now. `vm` would be shorter, but it is nearly as opaque as `ss`. Another option is a single typed property on the page that wraps the cast. That would change structure, and this is meant to be only a naming pass, so I'm leaving the per-method casts and their current null handling exactly as they are. That means `as` casts, with a null check in some handlers but not in others.

The renaming needs a few checks. In the text-change handler the local comes from a pattern variable, so the new name has to be introduced in the `is` expression and used inside that block only. `nameof(pageModel.IsCloud)` still produces "IsCloud", because nameof returns only the final identifier. The notification string therefore stays the same. I also need to make sure the page has no field, property or x:Name element already called `pageModel`, because a clash would shadow it or fail to compile. That still needs a look in the XAML. The string literals "embedded", "kiosk" and "customer-queue", the ScreenSizes values, and the index mappings all stay exactly as they are.

The null-forgiving operator in `pageModel.Settings!.LocalPrinterSizeSetting` comes across unchanged, and so does the null-conditional length check on LocalPrinterSetting. In embdedPrinterChecked, the fallback to oldLocalPrinter keeps its condition that the old value is not "embedded". The comments about picker rows, the 80mm fallback and the mode strings still describe the code correctly after the rename. I'm leaving them as they are.

The same clean-up is happening in the page-model code that previews discounts. There `ss`, `rr` and `ips` become `discountId`, `reply` and `previewItems`. The logic in that path stays the same too: the "$" prefix check on the error text, the deserialization of `reply?.reply`, and the by-index write-back to OrderItems. One thing reads a little oddly: the local `reply` has a member that is also named `reply`. It compiles without trouble, but I'll keep it in mind.

This change has no behaviour of its own to test. What matters is that nothing shifts, and a test should confirm that. On OnAppearing, "embedded" should check the embedded radio, any other non-empty printer value should select the matching paper-size row, and a null or unknown mode should show row 0. Picking a mode and reopening the page should bring back the same row. Editing the text should still raise a PropertyChanged event for "IsCloud". A clean build is the main check that no reference to `ss` was missed.